In the lobby, the guild screen and the store do not work when a scene is built in code. A user who belongs to a guild taps the guild button, and the screen does not open on their own guild's tab showing that guild's name. Tapping the store button does not bring up the hero tab's list of hero goods from the shop table. Both screens need their tabs to react to taps, to start with no tab pre-checked, and to have the parts and items they rely on in place. This is so the lobby can be driven end to end in tests.

The lobby scene initializer already wires several screen prefabs in code. It hooks up the guild join screen's recommend sort tabs, the arena's buff buttons, the competition mode popup's texture list and the arena net-ready screen. It does nothing for UIPanel_Guild_Info or UIPanel_Store. Those prefabs therefore come up with checkboxes that send nowhere, and with unset references. For the guild screen, the private serialized arrays m_tabs and m_tab_funcs are empty. For the store, Shop_Hero_Prefab is null, so the hero list has nothing to instantiate. A joined user who taps the guild button never reaches the own-guild part, and the store never lists a UIGachaHero_ShopItem.

For the guild screen I find five checkboxes named Tab_0 to Tab_4 and set each one's eventReceiver to the screen. Their function names are OnCheck_MyGuild, OnCheck_Store, OnCheck_Search, OnCheck_Member and OnCheck_Manager. Beside each tab I find its part by type name: UIGuild_MyGuild_Renewal, the Shop, Search, Member and Manager renewals, cast to GuildTabFunction. I deactivate each part so it stays hidden until its tab shows it. Then I set m_tabs and m_tab_funcs by reflection, because they are private fields the scene serializer would normally fill. Making them public just for wiring would widen the screen's surface, and the file already accepts code-side wiring of prefab state.

The own-guild part needs two more things. The first is its content buttons' pictures (tower, giant boss, fortress, guild battle), which I fill through the existing WireList helper with a new count of four. The second is the board radio group: Radio_GuildBoard_0 to Radio_GuildBoard_2, sending OnRadio_All, OnRadio_UserBoard and OnRadio_GuildActivity to the part. I set that into the private m_Radio_GuildBoards field the same way. I index the own-guild part with eTAB_INDEX.MyGuild rather than a bare zero. This ties the cast to the enum, which probably drives the screen's own indexing.

Every checkbox gets startsChecked set to false. The guild screen checks the first tab once it is shown, and the store checks the tab it opens on at its start. If a checkbox also checked itself, two tabs could end up active, or the callbacks could fire before the screen has data. Hiding the parts up front follows the same reasoning, since the screen decides what shows.

The store's radio buttons are already public fields, so I collect them directly: Premium, Hero, Function, Gold, Gem, Rune, SoulStone and Dimension. I pair them with matching OnClick_Radio_ names. I load the hero item prefab with Resources.Load from Prefabs/UI/Item/ under the type name UIGachaHero_ShopItem. I still need to check that the prefab lives at that path under that name. Both wiring calls go into InitializeScene: the guild one next to the guild join wiring, the store one at the end.

The edge cases are the lookups. Transform.Find returning null or a missing component would throw at init, and I accept that failing loudly on a misnamed child. The parallel choices and parts arrays must stay the same length. Tests should pin down two things. First, a user who is master of a guild and has already attended today taps the guild button; UIGuild_MyGuild_Renewal.current appears active and shows the guild name label. Having attended today avoids the attendance call holding up taps. Second, a store tap produces a UIGachaHero_ShopItem whose record's type is HighHero, which shows the hero tab opened and built its list from the shop table.